The shared core library has been renamed from InovarMais to GalmelioMais, along with related assemblies such as InovarDal. The professor-import code still imports and calls the old namespace, so it no longer builds against the renamed library. It needs to point at the new names and behave exactly as before.

ImpProfessores imports InovarMais.Core and InovarMais.Core.Extensions.Data. In verificaSeLogInExiste it calls InovarMais.Core.SQL.Q with a fully qualified name to check whether a login already exists in rm_utilizador. Because the core library now lives under GalmelioMais, these references no longer resolve. I can't simply drop the old imports and rely on the qualified name. The unqualified SQL.Parameter call in the same statement resolves through the imported core namespace. So I'm renaming the two imports and the one qualified call to GalmelioMais, and keeping the SQL text, the parameter and the row-count check as they are.

The same rename is happening across the services and report controls, covering InovarDal, InovarServices and the Web base classes. I'll still search this file for any remaining Inovar references. There's no new behaviour to test, so the main proof is a clean compile. A quick check that verificaSeLogInExiste still returns true for an existing login and false otherwise would confirm the call path resolves.